The intermittent duration type ID 12546 is hard-coded in several view models' navigation checks, and the duration-type map repeats both 12546 and the continuous ID 12545 as literals. These IDs should have one named definition, so that navigation and labels cannot drift apart.

In this view model, selecting a LeaveItem compares HXLeaveReview_LvDurationTypeId to the literal 12546. On a match it opens IntLeaveDetailsViewModel. Any other value opens the continuous details view. At least two other view models repeat the same literal test, and DurationTypeMap keys its "Continuous" and "Intermittent" labels on 12545 and 12546. If the intermittent ID ever changes, or is mistyped in one place, that screen will route leaves to the wrong details view.

I'll point every comparison at Constant.INTERMITTENT from the Functions namespace, so each file needs that using. I'll also key the map on Constant.CONTINUOUS and Constant.INTERMITTENT. Those constants must equal 12545 and 12546 exactly, or routing changes quietly. That file still needs a look before I rely on it. Behaviour should stay the same. A test should confirm that 12546 still opens the intermittent view, and that other values, including 0 and a null ID where the property allows one, still open the continuous view.